When the league score panel is opened again, it does not wait for fresh team and player data. It may hide the spinner right away on flags left over from the last opening, and the old rows remain alongside the new ones. Each opening should wait for its own data and show only one current set of rows.

Init subscribes to OnTickAction, OnLeagueTeamsUpdated and OnLeagueTopPlayersUpdated. The two update handlers set isSetTeamScore and isSetPlayerScore. CheckWaitingSpinner builds entries under Content and hides the spinner only when both flags are true. Nothing resets the flags when the panel opens again. So a second Init probably sees both still true from the earlier opening, and the first reply or tick rebuilds at once from whatever data is there. Nothing clears Content either, so every build adds another full set of rows below the old ones.

I clear both flags at the start of Init, so each opening waits for its own replies. I also destroy every child of Content just before the build step, not in Init. That way the old rows stay visible under the spinner until the new data is ready. Clearing at that point also covers any other path that gets back into the build. A test should open the panel twice and check that the spinner stays up until both updates arrive, and that the row count matches a single build.